Allies in co-op missions misbehave in three ways. A cover spot stays marked occupied after the ally using it dies, after his enemy dies, or after he leaves cover to chase the target, so other allies can never use it. An ally following a standing player picks a new random point beside him every update and jitters instead of settling. Allies also judge whether a target or position is reachable from the wrong path, so their fighting and moving decisions can be wrong. All three should be fixed, and tests should show cover is freed and the follow point holds.

In CoopAI, a cover spot is claimed when an ally goes into cover, and it is held in coverPoint. I can't find anywhere that lets it go. GoToFollowPlayer only turns the guns off, picks a follow point, sets the state and chooses to run or walk. The cover logic, when the target is out of sight or beyond 1.1 times shootRange, calls GoToFollowTarget and returns with the spot still claimed. CharacterDamage, when a co-op ally dies, does nothing for allies at all, because only the enemy branch calls DieStats. So a CoverParent stays occupied for good once anyone has used it, and the rest of the squad has fewer covers every fight.

I want the fix at the points where an ally stops using cover, not in some periodic sweep. GoToFollowPlayer should release coverPoint and clear it. It needs a null check because it is also reached when the ally never took cover. The branch that leaves cover for GoToFollowTarget should release and clear the spot too. In that branch coverPoint should be set, since we are inside the cover logic. CharacterDamage should release the spot of a dying ally whose coverPoint is set. I don't need to clear the field there, because the ally is dead. When the enemy dies instead, the ally probably goes back to following the player or loses sight of the target, and either way one of the new releases runs. The test should confirm that.

The follow jitter comes from the FollowPlayer update calling GetValidPlayerFollowPoint on every pass, so the agent's destination is re-rolled randomly while the player stands still. I'll only pick a new point once the player is more than playerRadiusToTarget from playerPointPos, the centre the old point was picked around. That keeps one destination while the player stays put and still follows him when he moves off.

While reading the reachability checks, I found that both places compare agent.pathStatus after agent.CalculatePath(…, path). agent.pathStatus describes the agent's current path, not the path just calculated into path. So lastVisiblePosition and the target reachability check answer from stale data. Both should read path.status. This probably changes when allies consider an enemy reachable, so they may now engage enemies they used to walk past.

That matters for the tank mission test. It currently expects the allies to reach the waypoint and show Stronghold/LockCanvas within 20 seconds, and only then kill the gunner. With correct reachability they probably fight the wave on the way. So I'll reorder that test to wait for the kill first, then wait up to 30 seconds for the lock canvas, and update its summary to match.

For new tests, Peochar mission 2 is a good fit. The first test walks the player forward for six seconds, waits until an ally is in Cover and deactivates the others so nobody re-claims the spot. It asserts that the cover is occupied and that the ally's target is the enemy. Then it kills either the enemy or the ally, as a theory over both cases, and asserts the cover is free a second later. The second test moves the player away to (0, 1, -30) and waits for FollowPlayer. It checks that the destination lies within playerRadiusToTarget of the player, then checks over 30 frames that the state and the destination stay the same.